Quest step ids in the test game do not match how a quest's step rows store them. Steps are numbered as if ids were global, with quest 1's first step as 11 and the next as 12, while each quest's steps should count from 1 on their own. Because of this, battles, pending battles, clear ranks and the tutorial's first battle all use ids the client would never see, and the tutorial battle can end on the wrong step. The battle flow tests should start quest 1 at step 1 and check the clear rank of that step within quest 1.

Today the battle flow tests select quest 1 with `questStepId` 11 and assert that the started battle carries 11. After the win they look up the rank with `SelectMany` over every quest's steps and take the first step whose id is 11. That lookup only works while step ids are unique across quests. Once steps are numbered per quest, as the rows store them, every quest has a step 1, so a search over all quests could find another quest's step 1 and read its `stepRank`. I'll scope the lookup to the quest first: find the quest whose `questId` is 1, then find step 1 among its `steps`.

The setups in this file change from 11 to 1, both in the main flow and in the later test that picks a party from `/battle/get_parties`. The assertion on `battle.questStepId` now expects 1. The rest of these tests should not need to change: the partner and party unit checks, the five-stamina cost, the exp gain and the "S" rank. Only the step id in them moves.

The same renumbering reaches other tests. BattleTests has its quest selection helper, the pending battle's `BattleIdsInfoModel.questStep`, and the resumed selection. MenuTests expects the tutorial battle at step `quest * 10 + 1`, which becomes plain 1. QuestTests should show rows with ids 1 and 2 and check that only winning the quest's last step moves the tutorial from 38 to 41. The server or data side that builds step ids probably needs a look as well. In this file, a test should pin two things: a battle started at step 1 reports step 1, and the clear rank is read from quest 1's own step 1 and not from any quest's step with that id.